The test for the "Install Partner Game" validator on challenge_1 only checks the Android package checker on its own. It never confirms that the stage's validator reports success once the partner app is installed. The test should prove the behaviour players actually depend on.

Right now the test starts from a fresh state and checks that the validator's ActionLabel is "Install Partner Game". It checks that CheckValidity starts out false and that PerformRequiredAction logs an OpenURL to the partner game's store page. After that it builds its own AndroidPackageChecker, asserts that com.example.partnergame is not installed, installs the package through AndroidJavaObject, and asserts that the checker now sees it. That last part tests the checker in isolation. If the validator stopped consulting it, or asked it for the wrong package, the test would still pass.

I'll drop the standalone checker and the comment that assumes the editor's checker. After InstallPackage, I'll assert that validator.CheckValidity() becomes true. The earlier false assertion on the validator already covers the not-installed case, so the checker's own negative check adds nothing. I'll keep the try/finally around the positive assertion, probably so the installed package is cleaned up and doesn't leak into other tests. The test should pin down that validity flips from false to true purely because of the install.